When a logical operator gets an operand of the wrong type, the error only names the operator symbol. Users can't tell what the operand actually was. The message should also name the offending operand's type, so formula authors can find and fix the mistake.

This operator works on a single boolean operand; it pops one argument. When `operands.AreOfType<BooleanOperand>()` fails, it formats `LogicalOperatorInvalidOperandType` with only `Symbol`, so the reported text carries no information about the operand. I'm extending the shared resource strings across the operators so they can show operand types. That means every call site formatting a given resource has to pass the same arguments. If the resource text starts referencing an index that a caller doesn't supply, `string.Format` throws instead of producing an error operand. The binary logical operator uses this same resource, so both must pass the symbol plus one type.

The binary version picks the first non-boolean operand. Here there is only one operand, so `operands.First().OperandType` is the offending one. The base evaluation probably guarantees the stack holds exactly `NumberOfArguments` items before `DoEvaluate` runs, which keeps `First()` from failing on an empty stack; that still needs a look. I also need to confirm `System.Linq` is imported in this file.

A test should apply this operator to a numeric operand and check two things: the result is an error operand, and its text contains both the symbol and the double operand's type.